When a BeforeExpand handler cancels an expansion on the flat Krypton tree view, the control stops painting. It stays blank or stale even though the node is still collapsed. A cancelled expansion should leave the tree drawing normally, with the selected row's highlight visible.

OnBeforeExpand calls SuspendLayout and sets noPaint to true, and it releases both in OnAfterExpand. That way the new child rows show up in a single repaint. When a handler sets e.Cancel, the node never expands, so OnAfterExpand never runs. Layout stays suspended and noPaint stays true. The tree then paints nothing more until a later expansion reaches OnAfterExpand.

I could move the suspend so it happens only after the base call, once I know whether the expansion was cancelled. But the hold is meant to cover the work the base call and its handlers trigger, so I keep the order. After base.OnBeforeExpand returns, I check e.Cancel. If it is set, I call ResumeLayout and clear noPaint right there. A non-cancelled expansion still goes through OnAfterExpand as before. A test should cancel the expansion, then check that the node is not expanded and that the selected row still renders in SelectedBackColor.